A few tests in the Prilaza test suite spread one scenario's expectations over several separate assertions, and one test builds its two footballers through near-identical construction blocks. As a result, the clublevel, resources and squad-strength tests read unevenly. Tidy these tests so each scenario's expected state is checked in one assertion. The strength test should build its players more compactly. What each test checks must not change: the same conditions on max clublevel, needed cash and position malus should still be asserted, and the production code stays as it is.

Right now the clublevel test, after `SetCache(300)`, checks level 3, max level and next level together in one `Assert.True`. It compares the relative fame values with `Assert.Equal`. Then, on a separate line, it checks that no Belohnung remains using `Assert.False(clublevel.HasClublevelBelohnung())`. The resources test does the same kind of split. `GetNeededCash(80) == 30` and `GetNeededCash(40) == 0` sit in one assertion, while `HasEnough` for 80 Euro gets its own `Assert.False`. The squad-strength test has two `Assert.True` calls, one per team part. It also writes out two full `FussballspielerCandidate` initialisers that differ only in position and Spielerstaerke.

Nothing is broken here. The aim is consistency: one state, one combined assertion, which matches the style the surrounding tests already use, such as the `GetNextLevel() == 3 && !IsMaxClublevel() && HasClublevelBelohnung()` check just above. For that reason I fold the negated conditions into the existing `Assert.True` expressions as `!clublevel.HasClublevelBelohnung()` and `!resources.HasEnough(...)`. I keep the `Assert.Equal` on relative fame separate, because it compares two computed values, and `Assert.Equal` gives a more useful failure message there than a boolean would.

For the strength test I replace the two named locals with a small local `Func<Fussballspielerposition, int, FussballspielerCandidate>` factory. I call it inline in the dictionary initialiser. A private helper method on the class would also work. But the factory is only needed here, and keeping it local keeps the test self-contained. The comment about a striker in goal costing 30 stays on the TW entry, which still gets an MS player with strength 70. The MS slot still gets a TW player with strength 20. This file probably already has `using System;` for `Guid`, so `Func` resolves without a new import. I'll confirm that when compiling.

The trade-off is diagnostics. When a combined `Assert.True` fails, it no longer says which clause failed. I accept that for consistency with the rest of the file. The assertions themselves are logically the same conjunctions: tor at 40 with malus, sturm at 20 without malus, needed cash 30 and 0, not enough for 80, and at cache 300 no Belohnung while level and next level are both 3. Operator evaluation order does not matter, since none of these getters have side effects that later clauses depend on. That is probably true of the repository getters, but worth a quick glance.

No production code or other files change. After the edit, the tests should still pass with the same behaviour pinned down. That means the max-level bar being full, the needed-cash arithmetic, and the per-team-part malus for a wrongly placed player.